The hit-handling code in BubbleBulletAI stores the impact position in a variable called hitNorm, which suggests a surface normal. The comment has to explain that it is really a point. The name should say what the value holds, so readers don't misuse it as a direction. Behaviour must not change.

When a bubble bullet hits something, the code copies hitPos into a local named hitNorm. It builds a rotation that looks back along the travel direction, computed from lastPos to the current transform position. It then passes hitNorm as the position to BulletManager.SpawnRicochetEffect and BulletManager.PlayImpactSound, and despawns the bullet. The value is a point, never a normal, so the name invites someone to treat it as a surface direction, for example when orienting the effect. The comment's first sentence only exists to undo that confusion.

I'll rename the local to spawnPos and reword the comment to say plainly that effects spawn at the hit point. I could pass hitPos directly and drop the local, but keeping a named spawn position leaves room to offset it later and keeps the change small. The same values reach the same calls, so nothing observable changes and no test beyond confirming effect and sound placement is needed. Other bullet AI classes may use the same naming and probably deserve a look.